Saving a client invoice file records only whether it is client-visible, an invoice or a statement. Nothing says whether the stored file is the PDF, the CSV export or a supporting attachment, so invoices that carry several files cannot be told apart. The save call should record that kind as well, and existing callers that pass only the current flags must keep working unchanged.

Right now `Save` on the API class takes `ClientInvoiceFileID`, `ClientInvoiceID` and `FileRefID`. It also takes three required booleans, `IsClientVisible`, `IsInvoice` and `IsStatement`, plus an optional `ClientID`. It sends these to `usp_SaveClientInvoiceFile` as bit parameters. I need three more bits: whether the file is a PDF, a CSV or an attachment. The invoice list search is gaining `ClientInvoiceFileTypeID` and `NotInClientInvoiceFileTypeID` filters, so the kind of file probably needs to be stored somewhere the procedure can derive it from. Whether the procedure maps these bits to a file type ID is something I still need to check.

I'm adding the new flags as optional booleans that default to False, placed after `ClientID`, so positional calls stay valid. I'm also making the three existing flags optional with a default of False. That lets a caller name only the flag it cares about, for example `IsPDFFile:=True`, instead of spelling out every boolean. One catch: any positional call passing `ClientID` stays in the same slot, so this is fine, but the stored procedure must accept `IsPDFFile`, `IsCSVFile` and `IsAttachment`, or every save will fail. Those parameters probably need defaults on the SQL side too. I also need to look at whether the procedure should reject more than one kind being set at once. A test should confirm that an old-style call still saves with all three new flags False, and that a named `IsCSVFile:=True` reaches the procedure as a set bit.